The add and remove accessors of the StatusChanged event use a compare-and-retry loop whose locals are called eventHandler, eventHandler2 and value2. Those names say nothing about which one is the snapshot being replaced, which is the value read back from the field, and which is the new combined delegate. Anyone reviewing the retry condition has to trace the loop to check that it is right. The accessors should read clearly, so that maintainers can confirm at a glance that a concurrent subscribe or unsubscribe is never lost. Their behaviour must stay exactly the same.

Both accessors work the same way. They read m_StatusChanged into a local, then loop. In each pass they copy that local into a second one, build a new delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange against the copied value. CompareExchange returns what was actually in the field. The loop repeats while that return value differs from the copy, which means another thread changed the field in the meantime. The logic is sound. The trouble is that eventHandler and eventHandler2 differ only by a digit, and value2 looks like a variant of the accessor's implicit value. That makes the loop condition hard to check.

The fix is to rename and nothing more. The local that holds the last observed field value becomes current. The value we compare against becomes snapshot. The combined or removed delegate becomes updated. With those names, the condition "while current != snapshot" says what it means: retry if the field was not what we based our update on. I am not rewriting the accessors with a lock, and I am not switching to the compiler-generated field-like event. That would change the mechanism and possibly the threading behaviour, and it would make this a riskier change than a pure readability pass. The existing comments already explain the lock-free intent, and they stay as they are.

Every identifier has to change together in both accessors, and each name must stay scoped where it is now. snapshot is declared outside the do block because the while condition uses it. updated stays inside the block. The Combine and Remove calls, the CompareExchange argument order and the comparison operator must stay the same. It is easy to swap current and snapshot by mistake when renaming, so I will check every use of them in both accessors.

A test does not need to change, since behaviour is unchanged. Still, it is worth having one that subscribes and unsubscribes handlers from many threads at once and then checks that the invocation list holds exactly the expected handlers. That would catch a transposition introduced by the rename.